Several view handlers in this DTM code store a value in a local variable that is read once, straight after, and then never used again. One initialization method also assigns DTMHelper.objAlwaysView twice in a row. The extra locals and the duplicate line make these handlers harder to read and review. Tidy them up without changing any behaviour.

In the item-change handler, the "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" cases convert currentValue with Convert.ToBoolean into closeCall1 and closeCall2. Each is tested once and then dropped. The Calibration startup works the same way: it keeps the result of fncStartFormbyRef in itmRetval only to compare it with GeneralCodes.OK. Just below, it assigns DTMHelper.objAlwaysView = this._AlwaysView twice in a row. I'll put the conversion and the call directly into the if conditions and delete the repeated assignment. A helper for "convert to bool with the frame culture" would be the other obvious option. But the same pattern appears in the lock handlers of the other views, and inlining keeps all of them plain and consistent.

Behaviour stays the same. The conversions and the fncStartFormbyRef call still run exactly once, in the same order. _InvokeID is still set only after the form starts. Any exception from Convert.ToBoolean still comes up at the same point. The second objAlwaysView write did nothing, because it stored the same reference again. There is nothing new to test. The existing handling of the release items and the Calibration startup should simply pass as before, including the case where a false value causes an early break.